When the user cancels an instrument search, the dialog's window is gone. The search-completed callback and the progress-form close can still arrive afterwards on a background thread. They then try to marshal to a window that no longer exists. They should finish cleanly, so the busy flag resets and the progress dialog closes. The dialog should come back usable, with the instrument button enabled again, and no exception should be raised.

OnSearchCompleted and CloseProgressForm both check InvokeRequired and call Invoke to re-enter on the UI thread. After a cancel this dialog no longer has a window handle, so a late callback from the search or the instrument thread goes into Invoke with nothing to marshal to. That probably throws on the worker thread. OnSearchCompleted's finally block, which clears the busy flag and closes the progress form, then never runs on that path.

The smallest fix is to marshal only while IsHandleCreated is true and otherwise fall through to run the body directly. I prefer this to swallowing the exception or using BeginInvoke, because BeginInvoke needs a handle just as much. Running inline without a window should be acceptable, since there is no live UI left to race with. There is still a window where the handle is destroyed between the check and the Invoke, so I'm narrowing the race, not closing it. CloseProgressForm still checks _progressForm.Visible before closing.

The test for pressing the instrument button repeatedly should stop sleeping a fixed second. It should wait up to 5 for buttonInstrument to become enabled again. It should also assert the message count and the hidden labelLocked, and then measure.